Several event delegate types are declared twice: once nested inside this panel class and once elsewhere in the AlvaLor namespace. As a result, the panel's events and other forms' events of the same name have different types, so handlers cannot be shared between them. It is also unclear which declaration is the real one. The panel also exposes an AvailableStart accessor that nothing appears to need. I want each delegate type declared once at namespace level and the dead accessor gone, with the panel's events still raised and subscribed to as before.

The panel declares its own delegate types just above each event: chkTxStartStop_OnCheckedChanged, numTxFramePeriod_OnAfterChangeValue, dgdTransmitter_OnKeyDown, numTxStart/Stop/Rate_OnAfterChangeValue, cboSOSTxID_OnSelectedIndexChanged, numSQuantity_OnAfterChangeValue, cmdBlockReset_OnTextChanged, chkTxBNoLimit_OnCheckedChanged and numTxBNTx_OnAfterChangeValue. Each event forwards add and remove to a private field (ma, mb, md and so on). Inside the class, the nested declarations hide any namespace-level types with the same name. Another form already declares events typed as cboSOSTxID_OnSelectedIndexChanged and numSQuantity_OnAfterChangeValue, and those resolve to the namespace-level types. The result is two distinct, incompatible types behind one name.

I am deleting the nested declarations instead of renaming them, because the names are clearly meant to refer to one shared type. The shared delegates file is where these types belong. I am also adding to it the delegates that no other file declares yet. Once the nested types are gone, the event declarations and the backing fields (ma, mb, …) resolve to the namespace-level types by name, and the add/remove bodies can stay as they are. The risk is signature drift. The nested versions take DoubleEventArgs, StringEventArgs, KeyEventArgs or EventArgs, but many of the shared numeric delegates take AfterChangeNumericValueEventArgs. For every name I remove here, I still need to confirm that a namespace-level declaration exists with exactly the parameters this class passes when it invokes the field. Otherwise the invocation sites will break or will need their arguments changed.

Along the way, the other form loses its own EventBlockResetOnTextChanged and several forwarding handlers (cboMasks, cboRFSwitch, chkBadParity, dgdTransmitter cell double-click and row-enter, cboTxID). The designer wiring and any subscribers to those need a look, so that nothing still references the removed members. For AvailableStart, the setup code still assigns _availableStart = true and keeps the field. The property itself probably has no callers, but I have to search the solution before dropping it, because a leftover caller would only fail at compile time.

A test should pin down two things. First, a handler written against the namespace-level delegate can subscribe to each of the panel's events. Second, raising the underlying field still reaches it with the expected sender and arguments. A build of every project that subscribes to these events is the main check that no caller relied on the nested type names.